When I ask the accordion-fold (风琴折) layout for a range of sheets, the end of the range is ignored. Output always runs from the starting sheet to the end of the document, so asking for sheet 0 only of a three-sheet document gives all three sheets. The layout should honour the end of the range, stopping before it and never going past the document's last sheet.

CreateXTemplate takes fromBroken and a third integer named brokenCount, but the loop runs brokenIdx from fromBroken up to totalBroken and never reads that parameter. Its doc comment even says brokenCount is not read. Callers that pass an end sheet, like the test that calls 生成PDF with 0, 1 on a 24-page document, get every sheet. I'm changing the loop condition so it also stops at the caller's bound. The existing test calls 生成PDF(MakePdf(16), dst, 1, 2, ...) and expects only sheet 1, so the bound is probably meant as an exclusive end index and not a count. I'm renaming the parameter to toBroken to say that, and rewriting the comment to match.

I keep the totalBroken check so an end past the document just stops at the last sheet. The brokenIdx < totalBroken - 1 branch that handles the final sheet is untouched. An end at or below fromBroken gives no templates. I still need to check that other overrides and callers treat this third argument as an end index. The test should pin down that a 24-page document with range 0..1 yields only pages 1 to 8.